The invoice list screen has two filtering problems. First, the default "from" date for the period is built as a day/month/year string and read using the machine's culture. On a PC set to month-before-day it gives the wrong date or fails. Second, switching the filter box between Customer and the other party type keeps the earlier selection in the field that no longer applies, so results stay narrowed by a stale id. The default date should be right on any locale, and only the chosen party type should filter.

Today the start of the default period is assembled as Day minus intPreviousDays, or "01" when that would go before the 1st, followed by Month and Year with slashes. It is then handed to Convert.ToDateTime, which parses with the current culture. The existing comment even admits this only works where the culture reads day first. On a US-style culture "13/5/2024" throws, and "5/6/2024" silently becomes the wrong month. The string format is under my control, so I should parse it with DateTime.ParseExact using "d/M/yyyy" and CultureInfo.InvariantCulture. That means adding the System.Globalization using and rewriting the comment. Reformatting the whole thing by building a DateTime from parts would also work, but ParseExact keeps the existing branch logic untouched. The "d" and "M" patterns accept both "01" and unpadded single digits, so both branches parse. The year needs four digits, which probably holds if Year comes from DateTime.Now, but that still needs a look.

In the filter builder, one list box feeds either CustId or HasteId depending on cmbFilter.Text. Only the matching property is written, so if ObjInvoiceFilter is reused across searches, a prior CustId survives a switch to the other type. I'll set the other property to 0 in each branch. This assumes 0 means "no filter" downstream, which I should confirm in the query code.

Tests should pin the parsed FromDate under a month-first culture, for both a mid-month day and a day within intPreviousDays of the 1st. They should also check that after switching cmbFilter, only one of CustId and HasteId is non-zero.